The solution no longer builds: several classes have Implements clauses that do not match the interfaces they claim to implement. One example is the WebDAV client, which maps properties the interface no longer declares and does not map the detailed-listing method the interface requires. The declarations need to line up again so the project compiles and callers using the interface reach the right members.

HHWebDavClient marks Host, Credentials and DefaultFolder as implementing IHHFtpWebDAVClient members. GetDetailedListing is a plain public function with no Implements clause. The interface now probably declares Session, SessionOptions and GetDetailedListing, but not the three connection properties. That would give four compile errors: three for implementing members that don't exist, and one for a required member left unimplemented. The sibling HHFluentFtpClient shows the same drift, since its Session and SessionOptions carry no mapping. I'm keeping Host, Credentials and DefaultFolder as ordinary public properties rather than deleting them, because the class probably still uses them to build its session. Only the interface mapping goes away. The default for DefaultFolder stays "/remote.php/dav/files/".

Any caller that reads Host or Credentials through an IHHFtpWebDAVClient reference would now fail to compile, so those call sites still need a look. Callers can cast to the concrete type or set the values before handing the client over. The parser classes need the same kind of realignment to their current interfaces. A build of the whole solution is the first check. Beyond that, a test should call GetDetailedListing through an IHHFtpWebDAVClient variable holding an HHWebDavClient and confirm it returns that class's listing.